In the pot-rotation touch handling of SandCastaleView, the difference between the current and previous finger angles is stored in a variable with a meaningless name. It should have a descriptive name so the rotation math is easier to read, with the rotation behaviour unchanged.

Right now the code subtracts oldA from a, both radians from Atan2, and stores the result in a local called aaa. It then multiplies that by 180 to get setAngle, which is added to m_curPotAngleTotal before the clamp. The name aaa tells a reader nothing, and the nearby comments already have to explain what the value means. Renaming it to angleDelta says what it holds: the change in finger angle. I am only doing a local rename. I am not touching the multiplication, the accumulation or the clamp. The comments point out that the factor is 180 rather than 180/π and that the same difference is added again every frame while the finger is held. Those are separate questions that deserve their own look, and I do not want to mix them into a readability change.

Before renaming, I still need to check that aaa has no other uses later in the method, so every reference is updated. Nothing outside the method should depend on a local name. Any test should confirm that behaviour is unchanged. For the same finger movement, setAngle and m_curPotAngleTotal should come out exactly as before, including when the running total reaches the 180 clamp.